Saving the recent-file list takes the ini lock, but if clearing the old entries, serializing an entry to XML, adding the new data or saving throws, the lock is never released. Later readers and writers of the settings can then block or fail. The lock should always be released, whether or not the save succeeds.

The method calls TruncateLastFileList and then takes base.IniManager.Lock(). Under that lock it clears the "HShow"/"LastFileListInfos"/"LastFileListInfo" entries, builds a list of XML strings with HShowLastFileListInfoToXml, writes them with AddDatas, calls Save with base.PathManager.AppName, and only then calls Unlock. The comment already says that if any step throws, Unlock is never reached. A serialization failure on a single entry, or an I/O error in Save, leaves the IniManager locked for the rest of the process.

I'll wrap everything after Lock() in try/finally, with Unlock in the finally block. Lock stays outside the try, so a failing Lock doesn't lead to an Unlock call on a lock that was never taken. The exception still propagates, and the steps and their order don't change. One edge case stays open: if the save fails partway, the list may be left half rewritten. Rolling that back is a separate concern. I'll update the comment to match. A test should make one step throw, for example Save, and check that the lock is released afterwards, so a following Lock/Unlock or read goes ahead.